Text and flash-pattern settings read from a multihop radio's I/O board come back wrong. A string written as "ABCDEF" reads back scrambled once it spans more than one register. Flash patterns read back with their high and low halves swapped and their words in the wrong order. Saving a board configuration and loading it again should give the same text and the same flash patterns that were written. Reading the registers back must undo exactly what writing them did.

RegistersToString takes each register's high byte, then its low byte, and reverses the whole byte list. That reversal only works for a single register. StringToRegisters("ABCDEF") puts 'A' in the low byte of the first register, so that register is 0x4241. Read back the current way, three registers come out as "EFCDAB": the register order flips along with the bytes. The fix is to emit each register's low byte and then its high byte, and to drop the reversal. Nothing else changes: zero bytes are still removed anywhere, and the ends are still trimmed. That removal also takes care of the padding zero when the string has an odd length.

RegsToFlashPattern has the same kind of mismatch. It currently builds low from registers 0 to 3 and high from the registers after them, in BitConverter byte order. That makes register 0 the least significant word of low. The writing side, FlashPatternToRegisters, probably puts high first with its most significant register first; I still need to confirm that against its code. If so, high should come from registers 0 to 3 and low from registers 4 to 7, each taken in reverse. Reversing puts the most significant register last in BitConverter's little-endian order. Reversing is simpler than rewriting the byte assembly. Registers past 7 stay ignored, now because only 4 to 7 are taken for low. With fewer than 8 registers, both results still stay 0.

Both doc comments need updating to describe the new order. Tests should pin the round trips. StringToRegisters("ABCDEF") should give 0x4241 first and decode back to "ABCDEF". A board configuration saved to XML and loaded back should keep asymmetric patterns exactly, for example a high of 0x8000000000000001 and a low of 0x00FF00FF00FF00FF.